The category spare-parts (centro ricambio) import job names its process through the exchange-type enumeration under the iQuoteResources qualifier. That enumeration is now meant to be used from the data exchange namespace, alongside the brand exchange controllers being added there. This file needs to follow, or it won't build against the new layout. The log entries and the thread error record must keep the same process name, "CategoryCentroRicambio", so existing log filters and job monitoring keep working. Error IDs, messages and job control flow must stay exactly as they are.

This routine logs its progress through DataExchangeWriteLog entries and tells ThreadManagerController.LogThreadError which process the job belongs to. When the mandatory parameters are missing, it writes four entries: a progress message with brand and context details and a "terminated" message, each once with the jobId and once without. It then returns the MandatoryParameters error code. Otherwise it logs the thread, checks VerificaJobInCorsoCancellato, writes the starting entries, does its work, and writes the closing "terminated" entries. Every one of these spots builds the process name from iQuoteResources.DataExchangeType.CategoryCentroRicambio.ToString().

The need comes from where DataExchangeType is now expected to live. The data exchange code is gaining several partial controllers (Ixmelix, Jalrotro, Sytavio) under velsaVex.DataExchange and its sub-namespaces. The exchange-type enumeration is probably now meant to resolve from that namespace rather than from iQuoteResources. Since this file already sits in velsaVex.DataExchange, the plain name DataExchangeType should bind without any extra using. The qualified form would either fail to compile or point at a type that is on its way out. I still need to confirm where the type is declared after the move, and whether anything still declares it under iQuoteResources.

I'm dropping the qualifier at every use rather than adding a using alias or a file-local constant for the process name. A constant would hide the enum member behind a string and drift if the member is ever renamed. An alias would keep the old qualifier alive in readers' minds. The plain enum reference matches how the new controllers refer to things in their own namespace. Everything else from iQuoteResources stays fully qualified as it is today: DataExchangeJobError.GenericError, DataExchangeJobError.MandatoryParameters, and the Messaggi strings AvanzamentoImportDatiBase and AvanzamentoImportDatiBaseTerminato. I'm touching only the type that is moving.

The main edge case is name resolution. If both iQuoteResources and velsaVex.DataExchange end up declaring a DataExchangeType, the unqualified name picks the one in the enclosing namespace. That is the one I want, but the member CategoryCentroRicambio has to exist there with the same name. Otherwise ToString() yields a different process name and the logs split across two names. The enum's numeric values don't matter here, because only the member name is written. The parameters strings, the ErrorID casts and the return codes don't change.

Other code probably refers to iQuoteResources.DataExchangeType the same way. Any such callers need the same treatment, or the build breaks once the old location disappears. That includes other category imports, the thread manager, and any switch over exchange types. Persisted data is also worth checking. Stored process names are plain strings, so a database row that says "CategoryCentroRicambio" keeps matching as long as the member name holds.

A test should run the path with no brand and check that the four log entries carry ProcessName "CategoryCentroRicambio", the GenericError ID and the expected messages. It should also check that the return value is still the MandatoryParameters code. A second test on the normal path should check that LogThreadError receives the same process string for the jobId. It should also confirm that the starting and closing entries are written with that name both with and without the job id. Those checks pin the behaviour down so the namespace move can't change what operators see.